The client code has many stale or unused using directives left over from namespace reshuffles. Some files still import namespaces like Calmebex.IndustryTrade.Controls.CMControls, which should be Grasp.IndustryTrade.Controls.CMControls. The imports should be cleaned up so the projects compile cleanly and dependencies are easier to follow.

This file currently imports DataModel.Client.Voucher, Grasp.IndustryTrade.CMClient, Grasp.IndustryTrade.QML, Grasp.IndustryTrade.SLForm.ViewModel, and three IndustryTradeClient namespaces for AccountPeriod, DataRuleSource.RuleDataViewModel and VoucherJournal. My aim is to drop the ones nothing here uses. Each one either points at a namespace that may no longer exist or only drags in a dependency the file doesn't need. I'll keep the imports the form plainly relies on: the Galbenia Qml controls, the ClientCommonLibrary helpers, DataModel.Client, CMControls, DataModel, SLForm.Base, Common and SLForm.Common.

I'm removing these by hand rather than running a blanket "remove unused usings" over everything, because some of the other files need a namespace fixed, not deleted. The edge case is an extension method or XAML-bound type that resolves only through one of the dropped namespaces. That kind of use won't show up as an obvious reference, so I still need to check each removal by building. The same cleanup runs across the sibling files. The test is that the solution builds with no missing-type errors and every form still opens.